When the certificate list is switched to show a single account (for instance one just created), rows from the earlier list stay in the grid beside it. The list should show only that account. The state also needs to follow the employee type's move to PersonnelWrapper.

The method that focuses the list on one account replaces mBos with a new list holding only beaAccount, sets mPos to 0, calls FillData and hands the account to mController.SetBoInterface. FillData writes only the row at mPos, so every other row the grid already holds from the previous search stays on screen. The grid then no longer matches mBos, and a click on a stale row would probably look up a position that mBos no longer has. The fix is to call mGrid.Empty() before FillData. Trimming the rows one by one would do the same job with more code. A test should show one account after a search that returned several, and check that the grid has exactly one row and that it shows that account.

Two smaller changes come with this. mEmployee becomes PersonnelWrapper.EmployeeShort, matching the wrapper the new Bea code in PReportsWrapper uses. I still need to check that every place that assigns it compiles against the new type. I also mark the class partial so its growing BEA logic can be split across files without touching this one further.